The optimise feature (DbOptimaiz.exe and PBMS's optimise command) has no tests. We want tests that check that compaction shrinks the database, that bad arguments exit with 100, and that live rows survive. Those tests need to launch built executables, which today only the print tests can do.

Right now the print tests carry a private shared helper, RunExe. It starts a program from BinDir with the given arguments, with UseShellExecute set to False, waits for it to exit and returns its exit code. The new optimise tests need exactly that to run DbOptimaiz.exe and check its exit codes, 0 on success and 100 for missing or bad arguments. Copying the helper into a second test class would leave two copies to keep in step. Both classes already inherit TestBase, which holds BinDir and the other shared helpers like Sql and Scalar. So the helper belongs there as a protected shared function.

Besides moving it, I have to delete the private copy in the print tests. Otherwise that class would declare a private shared RunExe that shadows the inherited protected one with the same signature. Those tests should then call the base version without any other change. The behaviour stays the same: block until exit and return the code. The optimise tests will check the exit codes and file sizes.